Polylines are a single concrete entity today, so any other kind of line through points (timing lines, holes, a tunnel's fixed centre line) has to either be a plain polyline or copy its point handling, drawing, grips and XML. We need that shared behaviour available to other line kinds, and the viewer should draw any of them. Lines also need a place in a timing order that is copied with the line and saved in the project file. Older files without that order must still load, and copying a line must give back the same kind of line.

Right now PolylineClass derives from BaseEntity and implements ICoordinateList itself. It owns a private _CoordsList, exposes it through a read-only CoordsList, and carries PolylineType, with Closed true only for a Polygon. AssignData throws unless the source is a PolylineClass. Clone builds a new PolylineClass, and the XML handlers read and write Type, an optional Text and the Points list. The view object EVPolylineViewObj casts its entity to PolylineClass and its constructor takes one. Everything that makes a line a line is locked into that one concrete type.

I plan to lift all of that into a new BasePolyline that extends BaseEntity and implements ICoordinateList, and leave PolylineClass as a thin subclass. Its constructors chain to base(type), and the coordinate constructor fills CoordsList through the property instead of the field. I considered making PolylineClass itself the common ancestor and deriving the other kinds from it. StaticPolylineClass, the tunnel centre line, does derive from PolylineClass, since it really is a kind of polyline. But timing lines and holes should not answer "is PolylineClass" checks elsewhere in the code, so a separate base is cleaner. EVPolylineViewObj switches to BasePolyline in both the cast and the constructor, so every line kind draws the same way. Other places that test for or cast to PolylineClass probably still need a look, to decide which of them should widen to BasePolyline.

Clone needs care. The base Clone builds a BasePolyline, so PolylineClass overrides Clone to build a PolylineClass, and StaticPolylineClass overrides it again to build its own type. Without those overrides a copied polyline would come back as the wrong type. AssignData now accepts any BasePolyline, which lets data move between line kinds. It still copies the points deeply and now also copies PolyOrder.

PolyOrder is a new int giving the line's place among the timing lines and holes. It is always written to XML and read with a default of 0, so older files without it still load. CoordsList becomes settable so callers can replace the points wholesale, and assigning null yields an empty list, so _CoordsList is never null for grips, drawing or WriteList.

Tests should check that cloning a PolylineClass and a StaticPolylineClass each returns the same runtime type with equal but separate point lists. They should check that AssignData between two different BasePolyline subtypes copies the type, text, order and points, and still throws for a non-line. An XML round trip should keep PolyOrder, a file without PolyOrder should read it as 0, and setting CoordsList to null should leave an empty list.